The date extractor misbehaves in several ways. Loading text keeps only the original copy, so the working text is not set. A search with no date-like words fails instead of giving no result. The outlier trim is centred on the median, so it drops real date words near the edges of a cluster. Plain numeric dates such as "3/4/15" are also not offered as candidates on their own. All of these should give correct candidates.

Today LoadText stores the input only in originalText, so `text` probably stays stale or null for any later code that reads it. I set both fields. In the outlier step the fences are quart_2 ± 1.5·IQR. With Q1 10, Q2 12 and Q3 14 that keeps positions 6 to 18. The standard Tukey fences, quart_1 − 1.5·IQR and quart_3 + 1.5·IQR, keep 4 to 20. The median-centred band is narrower than intended and cuts words that belong to the cluster, so I switch to the quartile fences. The RemoveAll step itself stays the same.

For the empty case, the old seeding in KMeansClusterAlgorithm picks observation 0, and that throws when no word is date-like. The algorithm is being reworked so that GetK returns 0 and Execute builds no cluster. This file only needs its comment brought in line, and the calling loop stays the same. I also add a regex search that keeps parsedWords whose Text matches Word.simpleDateRegex and groups them by Position. Word.Parse splits one token like "12-25-2030" into month, day and year words that share a position, so each group gives one candidate. Grouping by position is simpler than clustering these. Where this search gets called still needs a look. Tests should pin the new fence bounds, an empty input giving no candidate instead of an exception, and one candidate per matching date token.